The SMTP tests for sending an email and for checking a server can be flaky. They stop waiting as soon as the success message shows up in the status list. Then they compare the lines the fake peer received, but the client may not have sent QUIT yet at that point, so the line check can fail at random. The tests should only inspect what the peer received once the session has fully ended, so that they pass or fail consistently.

Right now the send test waits on the UI thread until loStatus contains "Email was sent successful", and the check test waits until it contains "Connection to SMTP server is OK". Both then assert the exact list from oPeer.Lines(), with "QUIT" at the end. The success message probably comes before the client writes QUIT and before the peer has read it. That leaves a race where "QUIT" can be missing from the peer's lines. The comment I'm adding states the fix: the peer closes after QUIT, so once the client reports "Disconnected" every line it sent has arrived. I wait on "Disconnected" in both tests instead of adding a sleep or polling oPeer.Lines() until it grows. "Disconnected" is a real end-of-session signal, while a fixed delay would only hide the race.

For the check test I still want to prove the success message appeared. After the wait I read loStatus on the UI thread through Ui.Run(Function() loStatus.ToArray()) and assert it contains "Connection to SMTP server is OK". That avoids touching the list from the test thread. The send test relies on the exact peer line sequence, which the client would only send after a successful send. Ui.Run now times out after 60 seconds instead of blocking for ever, so a modal box on the UI thread makes the test fail rather than hang. The existing IsBusy false assertion now runs after disconnect, which should make it steadier too.